When mesh exports are enabled (BSP, lightmap, portals, fog planes), each OBJ is written on a background thread. The output path is only worked out when that thread actually runs. If the folder or file names on the form change in the meantime, for example because the user starts another export or picks a different map, the OBJ can land under the wrong name or in the wrong folder. It can even overwrite another export's file. Each exported OBJ should go to the path that was current when the export was requested, however long the thread takes to start.

Each export branch is guarded by a settings flag such as exportBspMesh or exportLightmapMesh, and each one builds a Thread from an anonymous delegate. Inside that delegate, the code builds a Project_BSP from CurrentProject.Project.bsps[bspIndex] and calls SaveOBJ with this.Folder plus a file-name member: BspFileName, LitObjFileName, PortalsObjFileName or FogPlanesObjFileName. The threads are marked IsBackground and started right away, so the calling method returns without waiting for them.

The problem is that the delegate reads this.Folder and the file-name member off the instance. It does not take the values the method had when it queued the work. C# anonymous delegates capture `this`, not a snapshot of its fields. So the path is concatenated only when SaveOBJ is finally called on the worker thread. Building the Project_BSP comes first and may take a while. If anything on the UI thread reassigns Folder or one of the file-name members before then, the worker writes to the new location. Several exports can run back to back, so two threads could end up targeting the same file.

The fix I want is the smallest one. In each of the four branches, I compute the full path into a local string on the calling thread, just before the Thread is constructed, and have the delegate use that local. Because the local is declared inside the if block, each delegate closes over its own variable, assigned once and never changed. The path is therefore fixed at the moment the export is requested. I could pass the path through ParameterizedThreadStart, or copy the whole instance state into an object first. Either is more restructuring than the bug calls for. A local per branch keeps the four blocks parallel and easy to read.

This leaves the rest of each delegate's work on the worker thread: it still reads CurrentProject.Project.bsps[bspIndex] there. bspIndex is probably a local or parameter, but whether anything reassigns it after the threads start still needs a look. Whether CurrentProject can be swapped mid-export is a separate concern that this change does not address. The export types, the IsBackground setting and the order of the branches stay as they are, and no other file needs to change.

A test should start an export with one Folder and set of file names. It should then change those members before the worker reaches SaveOBJ, for example by delaying the worker or by changing the members right after Start. Finally it should assert that every OBJ appears at the originally computed path and that nothing is written at the new one. It is worth covering all four export types and enabling several flags at once, so that each thread is shown to keep its own path.